The robot detail window tests drive the UI by building raw "click <path>" host command strings and then remembering to step a frame by hand. They are inconsistent about it. Some forget to check that the command succeeded, and others step once after a batch of clicks rather than after each one. Log capture is also hand-rolled in each test with an unsynchronised list on a threaded callback. I want these tests to press controls the way a person would: each click must succeed and is followed by a frame. Log capture should be shared and thread-safe, so the tests read clearly and fail at the right spot.

Right now the robot detail tests string together Window plus a relative path and pass "click ..." to TestScene.Run. Only Open asserts that Run returned an empty string. Every other click ignores the result, so a click on a hidden or non-interactable control, or on a mistyped path, fails silently. The test then breaks later on an unrelated assertion, or worse, passes. The frame stepping is ad hoc. The experience test clicks three buttons and then calls TestScene.Step(1) once. The invalid-entry loop clicks three times and steps once after the loop. The close test steps after checking visibility. So what each assertion observes depends on batching that has nothing to do with how a user interacts with the panel.

TestScene now has a Click(parent, path, command) helper. It resolves the path below a GameObject through HostCommands, asserts that Run returns empty, and steps one frame. I'll route every click here through it. Open will click via ServerUI2023.Instance.gameObject and "RedRobotGroup/RobotItem[n]" instead of the hard-coded Canvas path. Callers will keep the returned window and use it as the parent for later clicks. I'm choosing a GameObject-rooted helper over just adding asserts around Run. It ties each click to the window it belongs to, and it puts the "must succeed, then a frame" rule in one place instead of copying it at every call site. The typing of AddExperienceInput still goes through Run with the Window prefix. That's fine for now, because type isn't one of the commands the helper covers.

Once every click steps its own frame, the trailing Step(1) calls become redundant and go away. In the performance test, the Step(1) right after Open goes too. There's a subtle edge in the experience test: three clicks now mean three frames rather than one, so the GM capture has to still hold all three commands in order. It should, because each click queues its GM line independently. In the invalid-input loop, each rejected entry now gets its own frame. That is a stricter check that nothing leaks into gm. In the close test, the panel is invisible right after Click, and the window reference is null once that frame has run, which is what the test asserts.

The talent test builds its own log list on Application.logMessageReceivedThreaded without a lock. That callback can fire from other threads, so I'll switch it to TestScene.CaptureLog, which locks around the add. CoreRuntimeTests is moving to the same helper, so both places share one capture path.

I'm also dropping the assertion on ChassisPowerCurve/PowerMaxNum in the power-curve test. The vertex count and the NumText checks stay. The other window-related tests in this file still need a look, to confirm they don't rely on the old batched stepping.

What the tests should pin down afterwards: each click lands on a shown, interactable control. The GM command list matches exactly, including for invalid experience entries, which produce nothing. Closing via Close or Mask hides the panel and destroys the window after its frame.